Some partial declarations of the test class `Tested_over_gartaro_db` still name the two method interfaces under `valvinia.mod.alravio.bind_gartaro`. The other parts use `valvinia.mod.alravio.bind_ama`. All parts should agree on one set of interfaces so the class compiles as a single type and the gartaro binding works.

In this file the partial class `Tested_over_gartaro_db` lists `valvinia.mod.alravio.bind_gartaro.IМетоды` and `valvinia.mod.alravio.bind_gartaro.IМетоды_работы_с_фотографиями` as its interfaces. The sibling partials are being moved into the `bind_gartaro` namespace, renamed from `Tested_over_ama_db`, and now implement `bind_ama.IМетоды` and `IМетоды_работы_с_фотографиями`. Another partial used `valvinia.mod.alravio.IМетоды`. Partial declarations that name different interface sets make the class implement several unrelated interfaces, so every member would have to satisfy all of them. The fix is to point all parts at the `bind_ama` interfaces. Whether the `bind_gartaro` copies should exist at all still needs a look.

Here I fully qualify both interfaces with `bind_ama` and add `using valvinia.mod.alravio.bind_ama;`, which matches the other partials. I place the using before the namespace, after the existing comment. Unqualified uses of `IМетоды_работы_с_фотографиями` elsewhere would resolve to the `bind_gartaro` copy if it still exists in the same namespace, so I should check that. Other partials also change member names such as `escape_identifier` → `e` and `gartaro_id` → `ama_id`, and those need to compile. A build of the merged class is the main check. A test that casts an instance to `bind_ama.IМетоды` would pin the interface down.